The hang-up path does not build. It calls the video clean-up with an argument name, `redial`, that `RemoveVideoIfRequired` does not have. Hanging up a call that carries video should remove the video as a hang-up, so the call-ending code compiles and runs again.

In the hang-up branch, the code calls `RemoveVideoIfRequired(uciCallId, redial: true)`. The method is declared as `RemoveVideoIfRequired(string uciCallId, bool isFromHangup)`, so the named argument matches nothing and the compiler rejects the call. I could add a `redial` parameter to the method instead. But this branch really is a hang-up, and `isFromHangup` already says exactly that. So the right fix is to pass `isFromHangup: true` at the call site rather than invent a second flag with an unclear meaning.

I am also giving `isFromHangup` a default of `false`, so callers that pass only the call id still compile. Those other callers still need a look to confirm that `false` is correct for each. The file also needs a `using` for the UCI v30 events namespace, probably for event types it refers to.

A test should end an active video call through this path and check three things: the video is removed with the hang-up flag set, and remote control is disabled and the video-call peer is removed for that call's `PeerJabberId`.